The shape-drawing code contains dead and noisy constructs. Some locals are computed and then never read, such as a path-data copy taken after the transform. Rotation code hard-codes a pi literal where the standard constant is available, and several expressions carry redundant numeric casts that widen values which are already widened implicitly. Together these make the geometry harder to read and trip compiler and analyzer warnings. I want this code cleaned up while rendering, rotation and star-point placement stay exactly as they are now.

Several things in this file are noise. After `gp.Transform(m)` the code sets `_pathPoints` and then also takes `gp.PathData` into a local that nothing reads. In the point-rotation helper, `rotationAngle` is converted with the literal 3.1415926535897931. As a double, that literal is the same value as `Math.PI`, so switching to `Math.PI` changes no result. In the star builder, the inner-point angle casts `i` to float before adding 0.5f. C# already promotes the int to float in that addition, so the cast does nothing. The polygon-rotation routine declares `c`, `d` and `e` and never uses them. It also casts `ptCenter.X` and `ptCenter.Y` to double, but each of those terms sits in an expression with the double `cosA` or `sinA`, so they are widened anyway.

I am keeping this to removals that cannot change behavior. The 57.29578 degrees-per-radian constant in the polygon rotation is less precise than a value derived from `Math.PI`. Replacing it would shift results slightly, so it stays. The comment explaining it stays too. The same applies to reusing `cosA` to hold radians first. The changes to the other files are the same kind of cleanup, for example dropping pens and brushes that are created and never used, and dropping aliases of the drawing bitmap. Those fit alongside this work.

Edge cases are mostly about arithmetic. In the polygon rotation, I need the expressions for `a` and `b` to keep double precision, and they do because `cosA` and `sinA` are doubles. The star's inner points should still sit halfway between the tips, at 36, 108 and 180 degrees for five points. A test should pin down a few outputs and check they match before and after: the rotated path points of a shape at a non-zero angle, the star vertices for five points, and polygon rotation around a non-origin center.